The formation-guide test currently grants its own mercenary through an explicit add-soldier request before the guide starts. A new role should already hold a starting mercenary from the server. The test should rely on that starting mercenary and pin that the role arrives with exactly one.

Today the test enters the main city as "布阵向导", sends `addSoldier(1, 1)` through `Home_SendMessageHandler`, and then waits until `getAllSoldierInfos()` holds one entry before the guide drags that mercenary in. That means the test supplies its own mercenary, so it never checks whether a fresh role actually has one. The intent is that a new role holds one mercenary from the start, and the hand in the guide drags that one in.

So I will drop the add request and assert directly after entering. `Person_RoleInfo.Instance().haveSoldierCounts` should be 1, and the soldier list should already hold one entry. No wait is needed if entering the city means the role data has loaded, which probably holds, because the same soldier list is read right afterwards. If the server side does not yet give a starting mercenary, that change belongs elsewhere and this test will catch it. The rest of the guide steps stay as they are.